The body size spinner shows values whose keys drift, such as long fractional strings instead of clean two-decimal sizes, and the range may end one step off. The US state picker also lacks Vermont and Washington. Users in those states cannot pick their state, and size selections should keep clean, predictable values.

The BodySizes loop starts at 0.80f and adds 0.01f on each pass while i < 2.50f. Because 0.01 has no exact binary float representation, the error grows with every step. i.ToString() then gives values slightly off from the intended hundredths, which leaves mismatched keys and labels. The last step can also land just under or over 2.50 by accident. Storing the step as an integer index and dividing would also work, but the smallest fix is to round i + 0.01f to two decimals on each step with System.Math.Round. That keeps the loop's shape and its strict upper bound. Math.Round works on double, so the result is cast back to float. A float near a hundredth should still print cleanly, but I need to check that ToString gives two-decimal text for every value.

The states list is in alphabetical order and skips Vermont (VT) and Washington (WA). I insert VT before VA and WA before WV to keep the order. A test should check that every BodySizes Value parses as an exact two-decimal number, that the first value is 0.8 and the last is just below 2.50, and that the states list holds VT and WA in alphabetical order.